The temperature bars on the main window sometimes draw wrong. With a hot ambient reading, the ambient bar grows past its 140-pixel maximum. With a very low dew point, the dew bar never falls back to its 2-pixel minimum, so it can get a zero or negative width. Separately, when something goes wrong and the SkyAlert folder under Documents does not exist yet, the error log is not written. The bars should stay within their limits, and the error log should be written on a fresh machine.

For the ambient bar, the code computes the width as Ambient_Temp * 1.8 + 32 and applies the 140 cap. Only then does the If/Else on Ambient_Temp < -17 set the width again, either to 2 or to the same formula. Because that later assignment always wins, the cap never takes effect. The fix is to keep the minimum/formula branch first and apply the cap last, so the clamp is the final word. The sky bar code that follows is not part of this problem.

The dew bar check has the condition (PBarDew.Width = (dew) + 18) < -17. In VB that inner "=" is a comparison, not an assignment, so it gives a Boolean. That Boolean is then compared with -17, and a converted Boolean is never below -17. So the 2-pixel branch is dead, and the CInt formula can produce a width of zero or less for cold dew points. I'll compare the dew estimate, Ambient_Temp - (100 - Humidity) / 5, directly against -17, the same threshold the ambient and sky bars use. The same broken condition appears in both display branches, and the second one uses a different width formula, so both need the fix. I'll leave each branch's width formula alone.

For the error log, the code checks FileExists on a path under MyDocuments\Gallavex\SkyAlert but never makes sure that folder exists. I'll create the directory first; CreateDirectory does nothing when the folder is already there. Tests should pin down four things: the ambient width stays at 140 for hot readings, the dew width is 2 for a very dry, cold reading, neither bar is affected in mid-range, and an error still produces skyalertremote_error.txt after the SkyAlert folder has been deleted.